The controllers that remove attachments (locations, companies, checklists, measures, effectiveness) hold their pending physical file deletions as a list of opaque closures that run after the database transaction commits. You cannot inspect these queued deletions in a debugger or log them, and each controller repeats a capture-into-local boilerplate. The queue should record which file entries are due for deletion as plain data. It should still delete the physical files only after a successful commit, and behaviour must not change.

Today, when a stale attachment's FileEntry has a UsageCounter of 1 or less, each controller copies the entry into a local variable. It then adds a lambda calling _fileService.Delete on that local to a List<Action>. After transaction.Commit() or SaveChangesAsync it invokes every action. The local copy is there so the closure does not bind a changing variable, but it makes the intent hard to see. A list of delegates also hides what is pending. The only operation ever queued is _fileService.Delete(FileEntry), so the generality of Action buys nothing. I will store the FileEntry objects directly in a List<FileEntry> and call _fileService.Delete on each after commit. That also removes the capture concern, because the entry reference is added eagerly.

I have to apply this the same way in every controller that has this queue: Locations, Companies, Checklists, Measures and Effectiveness. That covers each field declaration, each enqueue site and each post-commit loop, so none is left calling a field that no longer exists. The ordering stays the same: entries are marked EntityState.Deleted in the context, and physical deletion happens only after commit, except in the Locations delete, where it happens right after SaveChangesAsync. An exception before the post-commit loop still leaves the files in place. A test should check that a deleted attachment with a counter of 1 or less removes the file only after commit. It should also check that a shared attachment with a higher counter keeps its file, and that a failed transaction deletes nothing.